The Local Expense test opens the new-expense form from the expenses list and goes straight to the category drop-down. It never checks that the form starts with today's date filled in. A regression there, a blank or wrong default date, would pass unnoticed.

Today the test runs the "Local Expense" command from frmExpanses. The Fill step for frmNew_Expenses has an empty action and then clicks the button inside MasterCategoryGridLookUpEdit. After that it checks how Escape behaves in the category drop-down. Nothing looks at the date. Yet the point of the form's Load is presumably to seed the new row with the current date, and the user sees that value in DateDateEdit.

I'll put an assertion in the Fill action that the text of DateDateEdit's inner TextBox equals Now.Date formatted with "d". Reading the displayed text, and not the editor's value, pins down what the user actually sees, including the short-date format. Using Now.Date keeps the comparison free of the time of day. A run that crosses midnight could still flake, but that is rare enough to accept. The rest of the test, the combo click and the Escape check, stays as it is.